The pet-exchange UI test only exercises exchanging with the default quality filter. It never checks what happens when a quality with no skills, such as 绿色, is selected. We want coverage confirming that such a quality shows no skills and that exchanging with it spends no crystal.

The scripted run opens the pet menus, opens the exchange screen through Menu-313 and clicks Btn-exchange twice with the default filter. On the exchange screen it prints state only after the first exchange. Nothing drives Popup-Quality, so the empty-quality path never runs. A regression there, such as showing stale skills or charging crystal for an exchange that yields nothing, would pass unnoticed.

I'll add steps before the existing exchange. They open Popup-Quality, pick 绿色 and click Btn-exchange, then reopen the popup and pick 全部. That way the later exchange and "print" run under the same filter as before. I leave the 绿色 exchange without its own print. The existing print then captures the crystal count, which should show no spend from the empty exchange. The later parsing of "== MGRNames" parts probably needs a check to confirm its expectations still hold. I'm assuming the popup option paths are named by the quality labels 绿色 and 全部; that still needs confirming against the prefab.